Generic code that works with policy objects through the unit-number interfaces cannot read or set a unit number or push parent numbers without knowing the concrete class. BuildingAdditions and the other unit-numbered policy classes should support this through the interfaces so shared code can treat them uniformly.

Today BuildingAdditions already implements IObjWithUnitNum.ParentUnitNumFieldName, returning "buildingadditions_num". Its public UnitNum property is a plain property, though, not tied to any interface member. The interface contract probably now expects UnitNum and a SetParentNums(parentDatas) from IObjWithParentUnitNum. So I bind the existing UnitNum to IObjWithUnitNum.UnitNum instead of adding a second, duplicate property. That keeps the lazy getter, which creates m_BuildingAdditionsNum on first read, as the single path. For SetParentNums these classes probably have no parent number fields to copy, so an empty body fits. I still need to confirm each class declares IObjWithParentUnitNum in its Implements clause.

The same binding applies to the sibling classes, whatever UnitNum's modifier. In the applicant class, UnitNum is Shadows, so callers using the interface get that member and not a base one. A test should cast each object to IObjWithUnitNum and check UnitNum is never Nothing and matches the class property. It should also check that SetParentNums leaves the object unchanged.